When a player finishes the fifth stage of a daily-challenge sheet, the reward box plays its opening animation, but nothing is given. The player's inventory and save stay as they were, so the sheet's promised prize (for example an accessory or partner from the reward list) never arrives. Opening the box should grant every reward configured for that sheet and save the result, so the prize is real and survives a restart.

Right now PlayOpenRewardBox only starts the PlayBox coroutine. That coroutine rotates the box, swaps the sprite to "box_open" and calls a_finished. Nothing reads the sheet's reward data, so the animation is purely cosmetic. The rewards have to come from the active sheet set. That set is the debug override mGame.mDebugDailyChallengeSheetSetName when it is non-empty, and otherwise the selected daily challenge setting's SheetName. I look the set up in mGame.mDailyChallengeData by name with FirstOrDefault, which needs System.Linq, and index it with No - 1 because No starts at 1. A sheet's reward IDs end at the first -1 from GetRewardID. Each ID maps through mDailyChallengeRewardList to an accessory ID, and the player gets that accessory through AddAccessory. That is the same path LoginBonusScreen now uses, so partners and other item kinds probably unlock the way accessories already handle them.

I grant the rewards inside the coroutine, after the sprite change and before a_finished. That way they arrive when the box visibly opens, and the next step, the new-sheet notice, already sees a saved state. If no set matches or the sheet is missing, the loop just does nothing, and mGame.Save() still runs. The test should play out stage 5 and check that the shipped reward for that sheet, accessory 1446 and companion 1, is unlocked after the box opens.